The null checks on tree elements in CjpTreeBuildElementTree and CjpTreeFindElement wrap the value in a cast to object before comparing it with null. The cast adds noise and makes the checks harder to read. They should read as plain null comparisons, matching the tidier style being adopted across this module.

Today CjpTreeBuildElementTree fetches the root CJPTreeElem through GcRootCjpTreeElemGet at offset 24 of the handler and returns null if the element is missing. CjpTreeFindElement walks the entries of elemPodst and stops early once elem becomes null. Both tests cast elem to object first. That cast forces a plain reference comparison, and it is unclear why it is there. I am dropping it so the checks read as elem == null and elem != null. The same cleanup is going into the reset helpers and the tree-handler check elsewhere in the module.

The one real risk is an overloaded == or != on CJPTreeElem. Without the cast, an overload would be used and could treat some non-null element as null. I need to confirm that the type does not define these operators. If it does, I keep the cast or use "is null". If it does not, behaviour is unchanged. That covers the early return when the root is absent and the loop ending after the last index or on a missing child. A test should build a tree, look up both an existing and a missing path, and try a handler with no root.